The SSL assign and uninstall pages under ispadmin/services/w3svc show a certificate list with only column headers and pager figures when the store cannot be read, so the list looks broken. An empty list should say "No items found." so administrators can tell it is genuinely empty.

On ssl_assign.aspx and ssl_uninstall.aspx the certificate grid currently comes out as just the header row, "Domain Name Issuer Valid From Valid Till", followed straight away by the pager's "5 10". In this environment the store's certificates cannot be read because crypt32 is missing, and InvokeSvcMethodOnServer for SSLEnumerateCertificateForSite fails with System.DllNotFoundException. The grid therefore binds to nothing and renders no message at all. I want an empty grid to print "No items found." between the headers and the pager. Other pages are being given descriptive text in the same round, such as the shortcuts page's "Click a shortcut to open its page.", so this probably belongs to that same wording pass. Where the message is set still needs a look, since the grid may be shared with other lists.

The test keeps the DllNotFoundException assertion. It tightens both Contains checks so they require the exact order of headers, then the message, then "5 10". That pins down both that the message appears and that the pager stays after it.